In the font property editor's rich text box, pasting should insert only the plain text from the clipboard and leave the caret after it, without formatting from the source. The box should also resize correctly to fit its content. Today both go wrong: pasted text arrives with its original styling, and the sizing uses rendered widths that may be stale or zero.

When the clipboard data object carries a string, the paste handler calls rtb.Paste(). That lets the RichTextBox apply whatever rich formatting the clipboard holds, so pasted text can come in with foreign fonts and sizes. I want to assign the string to rtb.Selection.Text instead. That replaces the selection with unformatted text. Then I collapse the selection to its End so the caret sits after the insertion and is not left highlighting it. Pasting over a selection should replace that selection.

The resize routine takes the original width and the scale factor from ActualWidth, on both richTextBox and ContentBox. ActualWidth only updates after a layout pass, so right after richTextBox.Width has been set, or before the first layout, it is stale or zero. A zero there makes the division yield Infinity or NaN rather than a usable ratio. I'll switch both to the explicit Width values, richTextBox.Width and this.Width, which the code itself sets. Width can be NaN if it was never assigned, and that probably needs a check. A test should paste styled content and confirm that only plain text lands, with the caret at the end. It should also call the resize twice in a row, with no layout pass between, and check that the widths come out the same as before.